The rigidbody schematic nodes have no test coverage. These are the nodes that change gravity, set constraints, change velocity, store velocity into a variable, toggle kinematic, and move a body's position and rotation. Because they act through the physics engine over several frames, a regression could slip in unnoticed, for example constraints that are not honoured, stored velocity that ignores frozen axes, or kinematic moves that never land. I want one end-to-end test that boots a small schematic against a real Rigidbody and checks the observable physics results before and after the body is made kinematic.

The test class already boots schematics through TestHost and asserts on transforms after stepping machines. The preceding movement test, for instance, checks position within 0.001 and eulerAngles.y to two decimals. Nothing yet exercises the rigidbody nodes. I plan one sequential schematic. It starts with a zero wait so the Rigidbody component can be added to the starter's game object after boot but before the nodes run. It then sets gravity to (0, -20, 0), freezes position Y, sets velocity to (2, 5, 0), waits half a second, and stores the velocity into a global variable under "flying". It logs "flown" as a checkpoint, switches the body to kinematic, and moves it by MovePosition and MoveRotation. A final wait lets the physics step apply those moves.

The store and kinematic nodes need fiddly setup: a SchematicString key and a cast of the kinematic settings to SchematicBool_ValueType. So I am adding small static helpers next to the existing Wait and Log helpers. Chaining everything in one schematic instead of one test per node keeps the physics interactions honest. With Y frozen, both the stored velocity and the y position should come out as zero even under the stronger gravity. X should travel about 2 × 0.5 = 1, so I allow 0.9 to 1.1 to absorb timestep granularity.

After StepUntil("flown", 60), the test should pin down four things: Physics.gravity equals the new vector, the stored "flying" Vector3 is exactly (2, 0, 0), y is 0, and x is in range. Then RunMachines(60) must finish. The body must be kinematic, its position must be exactly (0, 0, 10), and its yaw must be 90 to two decimals. I should check whether Physics.gravity leaks into other tests and probably reset it in teardown.